Several test classes each carry their own copy of the same sign-in setup: sign in as the recruiter or the HR user for a staffing mode, build an add-in module and call getstatus. Some also repeat a helper that reads a list box's items. The copies drift in name and shape (SignedIn, Start, with and without a staffing argument). I want one shared way to get a signed-in module, used everywhere, so that a change to sign-in touches one place.

Today ClientContactTests has a private SignedIn(Recruit) that signs in as recruiter@agency.example with secret2 and staffing "2", then news up an AddinModule and calls getstatus. AddEmailTests and the candidate tests have a SignedIn(Recruit, string staffing) that picks the HR account for any value other than "2". AssociateTests calls the same thing Start. Two of those files also repeat an Items(Form, string) helper over a ListBox. The duplication is the whole problem: every test class that needs a live module rebuilds the same three steps.

The Recruit fixture already owns sign-in, so I'll give it a Module(staffing) method that signs in with the right account and returns a module after getstatus. I'd rather have that than a static helper in a new base class. Every call site already holds r, and it keeps the credentials next to the fake server that checks them. Module has to keep the branch the old helpers used: "2" goes to the recruiter and anything else goes to the HR account. Otherwise tests that pass "1" or a staffing parameter would change meaning. In this file every call passes "2", so nothing else changes. I'll move the list helper to Ui.Items in the same pass. The tests need no new assertions. A test run should still pass every case unchanged, and that confirms the shared path matches the old copies.